The InMotion diagnostics activity no longer fits the shared vocabulary that the communication service, the executor base classes and the other InMotion activities (home, pumps manual test, mechanics auto test) are being brought onto. It still uses its own older names for executor results, checklist states, core state, the hardware-detection result and the stirrer, pump and component-status values, so it does not line up with them and probably will not build. Bring diagnostics onto the same terms, keeping its behaviour: the same checklist choices, activation guard, device rows and descriptions.

Today the diagnostics activity builds its checklist choices from ExecutorResult.Successful, Aborted and Unknown. It starts in ChecklistActivityState.Ready and refuses activation with ConnectionRequiredException unless the core reports CommunicationEstablished. It reads hardware detection into an EInMotionInstrumentInfo, walks stirrers and pumps named One through Six, and tags optional rows with EInMotionComponentStatus.Detected. GetDescription maps Detected and NotDetected to the optional texts and Passed and Failed to the required ones. Each of those names is a local dialect. The sibling activities use different ones for the same ideas: Pass, Fail, NA or Error, present, StirrerArea1, ePump1. All of them are now being moved to one set of names, so diagnostics has to follow.

I keep this a pure rename. The checklist options become Passed, Failed and NotAvailable, with NotAvailable still checked by default. That is the same trio the pumps and mechanics activities get. The constructor starts in ChecklistActivityState.Started, as PumpsTestManualActivity will. The connection guard compares against CoreState.Connected, and the detection call's result is typed as InMotionHWDetectionResults. The code still iterates its componentList the same way. Stirrers and pumps become EInMotionStirrer1 to 6 and EInMotionPump1 to 6, the names the home activity now uses too. The optional stirrer, pump, stop valve, heating tube and air pump rows get optionalDetected.

The home activity has near-identical device-listing code, and I could fold the two into one helper. I will not do that here. Mixing a vocabulary migration with a structural refactor makes the change harder to check. The two copies stay side by side, so they can be compared by eye.

The error path in initialization gets the most care. On a failure it sets ActDiagnosticsState to FailedState and Result to Aborted, and it does not rethrow. Under the new names the closest match is ExecutorResult.Failed, which is also what the "Fail" checklist option maps to. After the change, a crashed detection and a user-marked failure share one result value. I think that is the intent, but whatever reads Result downstream probably deserves a look. The comment beside it still speaks of "failed and aborted"; the behaviour it describes, keeping rows already added, does not change.

In GetDescription the old mapping had a trap: Passed meant "required, detected" and Failed meant "required, missing". With requiredDetected and requiredMissing the names finally say what they mean, and I update the comment to match. The switch has no default arm, so any other status still yields an empty string. The label numbering still follows list position, not the count of found devices, and I leave that alone. Other consumers of these enums that I am not touching here, such as views, converters and the remaining activities, still need checking for old member names.

Tests should pin down several things. First, that the three checklist options map to Passed, Failed and NotAvailable, with NotAvailable pre-checked. Second, that activation throws ConnectionRequiredException for any core state other than Connected. Third, that each of the four component statuses produces the right Optional or Required plus Detected or Missing text, and any other value gives an empty string. Fourth, that detecting only stirrers two and five yields rows "Stirrer 2" and "Stirrer 5" with optionalDetected. Last, that a throwing detection call leaves Result as Failed, the state as FailedState, and earlier rows in place.